Typed function names are recognised in math text only when a bracket, an exponent, a log base or a tag follows them, or when an "@" comes before them. So input like "sinx" or "cos x" is not seen as a function call and is read as separate letters instead. I want the names a user types (sin, cos, arcsin, sinh, sen, log, ln and the like) to count wherever they appear. The short internal codes should still count only in their marked contexts, because they collide with ordinary letter runs. The simple character and prefix checks in the same class should also stop depending on the current culture.

Today `functionNames` in MathString holds two kinds of entry in one array. One kind is the names people type: the arc functions, the hyperbolics, the six trig names, "sen", "log" and "ln". The other kind is the three-letter internal codes: "asi", "aco", "ata", "act", "ase", "acs", "sih", "coh", "tah", "cth", "seh", "csh" and "cis". `functionNameAt` treats every entry the same way. A match counts only when "@" comes just before it, or when a bracket, exponent, log base or tag follows it. That is why "sinx" fails. The "sin" has no "@" before it and no bracket after it, so it falls through. The token reader then treats s, i and n as letters, and "i" is even one of the named constants.

The rule makes sense for the codes only. The doc comment calls them internal three-letter codes. Strings like "act", "cis", "coh" or "ase" are perfectly plausible products of single-letter variables, so without a context they must not be taken as functions. The typed names are different. The user means them as functions whether or not a bracket follows. So I split the table in two. The typed names match wherever they stand, and the codes keep the existing "@"/next-character test. Both arrays become Private. `functionNames` is Friend now, so I still need to check whether anything outside the class reads it. A caller that relied on the combined list would now miss the codes.

The alternative would be to widen the next-character test with letters as well, but that would also let the codes match before letters, which is exactly the collision I want to avoid. Two lists keep the decision readable.

The match test itself is written as `String.CompareOrdinal(...) = 0 And pos + name.Length <= _str.Length`. `And` does not short-circuit, and the bound check comes second, so the comparison runs even when the word would run past the end. I'll pull this into a small `startsAt` helper. It puts the length guard first and uses `AndAlso`, and both the function-name loops and the `markerWords` loop in the token-length function use it. While I'm in the class, the `StartsWith("+")`/`StartsWith("-")` checks become ordinal, and the single-character `IndexOf` calls take Char literals, so none of these simple checks depend on culture rules.

Order still matters. Longer forms stay first, so "cosh" wins over "cos" and "arcsin" over "sin". Since typed names now match at any position, a caller scanning "arcsin" that lands on position 3 would get "sin". Callers that advance by the returned length should never land there, but it's worth a look. Another side effect: "ln" and "log" now match inside any letter run, which changes how text such as "lnx" tokenises, and I want that pinned down deliberately rather than discovered.

Tests should cover these cases. `functionNameAt(0)` on "sinx" gives "sin", and on "cosh(x)" gives "cosh". On a bare "act" it gives "", while "@act(x)&amp;" at position 1 and "act(x)" at 0 give "act". A truncated name at the end, such as "si", gives "". A name that ends exactly at the end of the text, like "sin", is found. The token-length function should still return marker-word lengths for "INFINITY" and friends. `isNegative` and `replaceFrontPlus` should behave as before on "-3x" and "+3x".